The AES helper loses any character outside ASCII. Text such as "Grüße aus Köln" comes back from Decrypt and DecryptWithAuthentication with question marks in place of the accented letters, so a round trip is not faithful. DecryptWithAuthentication should also return an empty string for input too short to hold its salts, IV and HMAC, as it does for other bad messages, instead of probably throwing. The HMAC check should take the same time whether few or many bytes match. RunUnitTest should stop failing when a wrong password happens to decrypt to garbage.

Both encrypt paths turn clearText into bytes with Encoding.ASCII. ASCII replaces every character it cannot represent with '?', so the original text is lost before encryption even starts. Decrypt reads the plaintext back through a StreamReader, which probably defaults to UTF-8, so encoding with Encoding.UTF8 in both places should make the round trip exact. Plain ASCII input produces the same bytes under UTF-8, so messages that already work keep working. I want to confirm the StreamReader really uses UTF-8 and not some other encoding.

DecryptWithAuthentication slices fixed offsets out of the decoded input: salts at 0 and 8, the IV at 16, and the HMAC in the last 32 bytes. If the input is shorter than that layout, the copies probably run off the end of the array and throw. Every other failure in this method returns "", so I will do the same with a length check of 64 bytes, which covers the salts, the IV and the tag, before any offset is read. The tag comparison currently uses SequenceEqual, which stops at the first mismatch. I will replace it with an XOR-OR loop over DigestSize bytes, so every byte is always compared and the time taken does not depend on how many bytes match.

RunUnitTest asserts that Decrypt with a wrong password returns an empty string. Plain Decrypt has no authentication, so a wrong key can occasionally produce valid padding and return garbage. That makes the test flaky. The meaningful check is that the wrong password does not recover the known clear text, so I will compare against that string instead.

The tests should round-trip an accented string through both Encrypt/Decrypt and EncryptWithAuthentication/DecryptWithAuthentication and expect it back unchanged. They should also truncate an authenticated message to 20 bytes, re-encode it as base64, and expect "" rather than an exception. RunUnitTest itself should still pass.